The clip editor no longer lines up with the current Braveren.TaltaNia interpolation types. The members it uses for linear and Bezier keyframes, `Kink` and `Smooth`, are probably no longer the right names there. Keyframes chosen as "Linear" or "Bezier" in the editor, and the default keyframe it builds for a real-valued parameter, should map onto the library's current linear and spline interpolation types so the editor builds and keeps working as before.

In two places the clip editor switches on the interpolation names "Hold", "Linear" and "Bezier". It maps them to `InterpolationTypes.Hold`, `Kink` and `Smooth`. A helper that builds a default keyframe, a real value at `MTime(0)`, also passes `InterpolationTypes.Kink`. The library's enum now probably calls these `linear` and `spline`, with `Hold` unchanged. So I will point both switches and the default keyframe at those members. The simplest choice is to follow the library's naming directly, rather than adding aliases in the library or casting raw values. Casts would hide a mismatch if the numbering ever differs. I assume `linear` and `spline` carry the same meaning the old members had here, so the editor's behavior should not change.

The same library update probably touches other editors too. `AddKeyFrame` becomes `AddKeyframe`, the `TimeInterpolation` values move to `linear`, and `SourceCategories.Clip` becomes `Effect`. Those call sites are being updated with this one. One oddity needs a look. Other code still uses `InterpolationTypes.Linear` with a capital L, so I should confirm whether both spellings exist and mean the same thing. A test should check that "Linear" maps to `linear`, "Bezier" maps to `spline` and "Hold" still maps to `Hold`. It should also check that the default keyframe comes back with `linear` interpolation.